The coroutine wrapper's parameter is called `wrapper` although it holds the coroutine being wrapped, so the pause logic reads as if the wrapper drives itself. The enumerator should get a name that says what it is, so the pausing and nested-yield handling are easier to follow and review. Behaviour must stay the same.

`CoroutineWrapper` takes an IEnumerator named `wrapper` and drives it by hand. While `paused` is set it yields null each frame and never calls MoveNext. Otherwise it advances the enumerator and looks at `Current`, and nested `AbsCustomCoroutine` yields are expanded recursively. The method itself is the wrapper, and the argument is the thing being wrapped. So a reader sees `wrapper.MoveNext()` and `wrapper.Current` and can't tell which side is which. That matters in a loop whose condition is `paused || wrapper.MoveNext ()`, where the short-circuit is the whole point.

I'm renaming the parameter to `wrapped` and changing every use: the null check, the loop condition and the `Current` read. I'm leaving the logic alone. That includes the `paused ||` short-circuit, which keeps MoveNext from being called while paused. This is a private method, so nothing outside the file sees the name. A loading loop elsewhere has the same problem with `del`, and I'm renaming that to `routine`. Existing pause and resume tests should pass as they are.